Contacts can have a birthday whose year is unknown, and the import stores these as year 1. When such a contact's birthday is changed in the contact edit form, it is saved with the current year and is no longer "year unknown". There is also no way to enter a new birthday without a year by hand. The edit form should read birthdays the way the import does: a date in the current year means the year was not given, and it stays year-unknown.

The form cannot show a year-1 birthday directly. When a date is below `dtpBirthday.MinDate`, the load code moves it into the current year (clamping the day to the month's length) before putting it in the picker. On save, the present code keeps the stored date only if the picker is untouched. It remembers the shown date in `shownBirthDate` and compares it with `dtpBirthday.Value.Date`, and it also checks whether the birthday was known before. That keeps year 1 when nothing in the birthday changes. But as soon as the user moves the day or month, the picker's current-year date is written back as the real birthday. A contact newly given a birthday in the form always gets a real year too.

Instead of tracking what was shown, I will use the import's convention on save. Unchecked `chkBirthdayKnown` gives `DateTime.MinValue` as before. Otherwise I take the picker date, and if its year equals `DateTime.Now.Year` I rebuild it with year 1 and the same month and day. This covers both the untouched and the edited year-unknown case, so `shownBirthDate` and the `wasKnown` bookkeeping can go. The cost is the same as the import's: a contact truly born this year is stored as year unknown. I accept that so the form and the import agree.

A test should pin down several cases. A year-1 birthday saved unchanged stays year 1, and one whose month or day is edited still has year 1 with the new month and day. A date in an earlier year is kept as it is. An unchecked box stores `DateTime.MinValue`. The remind-days handling next to it stays as it is.